The test class for the file transfer service has two ways to do the same thing. There is an instance overload of GetUploadKey and of Upload that quietly uses the shared `upload` client field. There is also a static overload that takes an explicit IUpload. So readers can't tell at a glance which endpoint a test actually talks to, and the default arguments sit only on the instance versions. I want a single helper for each operation, with every test stating the client it uses and keeping the same behaviour. This makes the tests easier to follow and maintain.

Right now the test file defines GetUploadKey twice. One is an instance method that forwards to a static method, passing the `upload` field. The static method takes an IUpload and builds an UploadInfo with the interface id, reference, object type, filename (used as both strFilename and strTitle), size and user. It then returns the resulting key. Upload has the same pairing. The instance version has defaults of userId = User01 and objectType = ObjectTypes.RequestForQuote, and forwards to the static version. The static version gets an upload key, pushes the content in chunks of 40000 bytes and finishes the upload. Because the defaults exist only on the instance wrappers, the one test that uploads through a dedicated client on `port` has to spell out User01 and RequestForQuote in full.

The root of the awkwardness is the wrappers themselves. Their only job is to insert `upload`, and that hides which client a call uses. Most tests go through the shared field, and one goes through Client<IUpload>(port, "Upload"). That difference is the interesting part, and it disappears when most call sites never mention a client.

I could keep just the instance methods and add an optional client parameter. But that still leaves an implicit default. It also clashes with optional parameters that follow, since the client would have to come first. The cleaner choice is to keep only the static methods and give them the defaults the wrappers had. For GetUploadKey that is size = 0 and objectType = RequestForQuote. For Upload it is userId = User01 and objectType = RequestForQuote. Both are static, and they can still refer to User01, which tests already use as a default, so it is presumably a constant in scope. The defaults stay the same, so every call that relied on them keeps its meaning.

Each call site then needs `upload` passed as the first argument. That covers the listing test, the chunked download test, the test that deletes the local copy, the two old-platform tests that pass NoUser and ObjectTypes.Quote, the logging test, the data-driven GetUploadKeyRejects theory, and the test that checks that a non-attachment file is rejected. The old-platform calls keep their explicit user and object type. The others rely on the defaults exactly as before. The test that uploads through the port client can now drop the trailing User01 and RequestForQuote, because the defaults supply them.

I need to be careful with argument positions. Upload's sixth parameter is userId, so the calls that pass NoUser still line up once `upload` is prepended. GetUploadKeyRejects passes four strings after the client, which map to authorizationId, reference, fileName and userId. Size and object type then fall back to 0 and RequestForQuote, just as the old wrapper did. Overload resolution is no longer a concern, because only one signature remains for each name. Any leftover call without a client argument will fail to compile, so nothing can slip through silently. Other helpers such as Download, DownloadChunks and Listed are not part of this tidy-up.

No production code changes. The existing tests are the check: they should all compile and pass with the same assertions, which include the byte-for-byte repository comparison, the listed sizes, and the fault messages for rejected keys and missing files. If any test changed outcome, that would mean I had mis-mapped an argument during the edit.